Event subscribe and unsubscribe in the IproPlus wrappers fail when the connection point the engine hands back is a plain managed object rather than a COM wrapper, because releasing it throws. Adding and removing event handlers should work either way.

Right now the add path finds the connection point, calls Advise, and then calls Marshal.ReleaseComObject on it straight away. The remove path looks the point up again, calls Unadvise and releases it the same way. ReleaseComObject only accepts a runtime callable wrapper and throws on any other object. So if FindConnectionPoint returns a managed implementation, for example a test double or an in-process engine, the call throws. On add, the throw comes after Advise but before iRefCount is raised, which leaves a live subscription with a count of zero. On remove, it comes after Unadvise but before iCookie is reset to zero.

My fix is to check Marshal.IsComObject before releasing. A real COM object still gets released early as it does now, and a managed object is simply left for the garbage collector. I'm keeping the early release because catching the exception would hide real failures. The same pattern is in many wrapper classes, so every copy needs the same guard. A test should subscribe and unsubscribe against a managed IConnectionPoint and check both iCookie and the count.